The ability-effect tasks still reach tile, unit, hero and card visuals through the terse `aog` reference. Other abilities now use a clearly named visuals manager and ability-effects service, so this task should do the same. Readers should be able to tell at a glance which service supplies visuals. Behaviour must stay exactly the same: the same visuals looked up and the same effects spawned.

This task loops over gameResult.AffectedTiles. For each tile it gets the tile visuals' position from aog.Reference and spawns the CurseOfStrings effect slightly above that point. It then collects transforms to rotate. If the tile holds a Unit, it takes the squad's pawns. Otherwise, if it holds a Hero, it takes the hero's spawned pawn. All three lookups go through aog.Reference, and the name says nothing about what the object provides. The sibling tasks are moving to visualsManager for GetTileVisuals, GetUnitVisuals, GetHeroVisuals and the card-visuals calls, and to abilityEffectsService for things like GetPlayerBasePosition. This file should follow suit so the codebase stays consistent.

The change is a rename of the reference at three call sites. I'm not adding an adapter or keeping both names, because every task is switching at once. The injected field itself probably lives in a shared base class or in this file's header, and I still need to confirm it is declared as visualsManager and injected the same way. Nothing in this file uses the base-position lookup, so the service rename doesn't touch it. Behaviour should match exactly: the unit branch still wins over the hero branch, and the spawn offset stays at Vector3.up * 0.1f. A test should check that the effect spawns at each affected tile's visual position and that the pawn transforms handed to ConvertRotator are the same ones as before.